Saving the auto-rip settings with the minimum or maximum song length box left empty crashes instead of being treated as a normal validation case. An empty field should fail the usual 1-to-999 range check and show the normal validation result, not throw an exception.

SaveToConfig converts MinSongLengthInSeconds and MaxSongLengthInMinutes with Convert.ToInt32 and the invariant culture. A null string converts to 0, but an empty or whitespace-only string throws a FormatException. That is exactly what a user produces by clearing the text box, so it crashes before the range check ever runs. The comment just after the conversions says both lengths must be from 1 to 999. If I map a blank value to 0, it falls outside that range, and the existing validation can report it the way it reports any other out-of-range number.

I could use Int32.TryParse instead. That would also catch non-numeric text, but it changes behaviour more widely. Whether letters can reach here at all depends on input filtering elsewhere, which I still need to check. So for now I'm only guarding against null or whitespace with string.IsNullOrWhiteSpace. A test should check that saving with each field empty or whitespace returns the failing ValidationResult, not an exception, and that valid values still save.